In the instance editor, the methods that return cached instance and parameter view models can sometimes return null. This happens when the garbage collector reclaims a cached view model after the cache checks that it is alive but before the cache reads it again. Callers then get null where they expect a view model. Each lookup should always return a live view model, rebuilding it when needed.

Right now both the instance lookup and the parameter lookup ask the WeakReference whether its target IsAlive. If it is not, they build a new view model and store a fresh WeakReference. Then they return the result of reading Target again. The trouble is that IsAlive and the later Target read are separate observations. If the entry was alive at the check, nothing strongly holds the object, so a collection between the two calls leaves Target null and the method returns null. The rebuild branch is exposed too, because the local viewModel variable is not read after the WeakReference is stored, so it does not keep the object alive. The existing-entry path is exposed as well.

The fix is to read Target once into a typed local. That local becomes the strong reference. I rebuild when it is null and return the local. Checking `as` against null also covers a target of the wrong type, which the IsAlive check does not. The code above these blocks, including what happens when the key is missing, stays as it is. A test is hard to make deterministic. The most I can probably pin down is that after forcing a collection with no outside references, both methods return a non-null view model for the same model.